When a cheque is printed with cash crossing or the A/C payee marking, the company stamp image lands in the wrong place or comes out turned. It should print upright and at its usual position whatever markings the cheque carries, so stamped cheques stay valid and readable.

DrawImage loads the bitmap, sets its resolution to resX by resY and draws it at base plus the saved offset on e.Graphics. It never looks at the transform already on that Graphics. Earlier steps in the page render, probably the A/C payee and cash-cross drawing, rotate the Graphics and leave the rotation in place. The stamp then inherits it and moves or tilts. The simplest fix is to call ResetTransform right before the image is drawn. I could instead wrap each rotating step in Save/Restore, but that touches every caller and the next rotating step would bring the bug back. Clearing the transform at the point of drawing the image covers all of them.

One thing needs checking: ResetTransform clears only the transform matrix, not the page unit. So the mm page unit the renderer sets should stay in effect, and x and y still mean millimetres. The doc comment should say the image is drawn upright. A test should print the stamp with and without cash crossing and check the stamp's ink rectangle is the same in both and is not empty.